When the server rejects a hero tournament retry because the cool time has not passed, the player sees a native OS alert instead of the game's in-game message box. That is inconsistent with neighbouring errors such as the ally-removal limit. This error should use the standard in-game one-button dialog.

In the error switch, ERROR_GAME_HEROTOURNAMENT_RETRY_COOL_TIME is the odd case. It calls ShowNativeMessageBox_OneButton with strings already localized through Localization.Localize for "ALERT", the error key and "CONFIRM", and it passes OnDialogClose as the close callback. The case just above it, ERROR_GAME_ALLY_REMOVE_LIMIT, uses ShowMessageBoxKey_OneButton, which takes localization keys directly. So the cool-time error pops a platform dialog that doesn't match the game UI.

My fix is to switch this case to ShowMessageBoxKey_OneButton with the keys "ALERT", "ERROR_GAME_HEROTOURNAMENT_RETRY_COOL_TIME" and "CONFIRM", and keep "ALERT" as the title. That call takes no callback, so OnDialogClose stops firing for this error. I still need to check what OnDialogClose does, and whether it is used elsewhere, to be sure nothing relied on it here. The case keeps returning false. A test should trigger this error and confirm the in-game box appears, shows the alert title and localized text, and closes cleanly.